Buying the Auto reload upgrade has no effect during play. When the player fires the last bullet, the clip stays empty until they press the load button themselves. Once the upgrade is owned, emptying the clip should start the reload on its own and take the bought load time.

Right now fire() returns early if the game isn't in the playing state. Otherwise it spends a bullet, plays the shoot audio, notifies mainUI and calls showBullet. Nothing checks whether Auto reload is owned, so the upgrade is stored but never acted on. The simplest correct hook is at the end of a successful shot. If d.bulletNum has just hit 0 and UpgradesSetting.instance.getCurVal(UpgradesData.UpgradeType.AutoLoad) is above 0, I call onClickLoad(). I'd rather reuse the load button's handler than write a separate reload path, because then the load time and any guards inside it stay consistent. I'm assuming it guards against a double load, but that still needs a look. A firing attempt on an empty clip, which only blinks the warning, is left alone, since the trigger is the last real shot.

The doc comment on fire() needs a line about this. The test should buy the upgrade and fire six shots, after which the bullet count is 0. It should then check that the clip is still empty after 0.9 s and full at 6 after another 0.2 s, which confirms the reload uses the 1 s load time.